The product name "quickSMTP" is hardcoded into visible UI text across the app's windows. Examples are the About dialog's title and name label, the setup, help and what's-new screens, and the crash window. These should read as neutral, generic wording so the interface no longer shows that name to users.

In this designer file for the About dialog, the name label labName reads "quickSMTP" and the form's Text is "About quickSMTP". I don't want to take the name out entirely. The label still needs to say what the program is, so it becomes "Mail server", and the caption becomes just "About". I'm editing the designer-assigned strings directly rather than setting them at runtime from a shared constant. The other forms already hold their text the same literal way. Adding a resource or constant for one word would be more machinery than this wording needs.

The same sweep covers FormSetup, FormHelp, FormDebug and the what's-new title. Their texts get the same kind of neutral replacement, for example "Program error" and "What's new in version 0.0.2".

The namespace quickSMTP is not shown to users, so it stays as is. labVersion probably also needs a look, as do any other strings in the project, such as message boxes or tray text, that might still contain the name.

A simple test is to check that no form's Text or label text contains "quickSMTP" after InitializeComponent runs.